The helper class that reads the face recognizer's label file is called `dc`, and its method is called `ty`. These names say nothing about what they do, so anyone reading `FaceRecognizerHost` has to jump into the helper to learn how `labels` gets filled. The helper should get descriptive names, and its behaviour should stay exactly as it is.

Today `FaceRecognizerHost` fills its static `labels` dictionary by calling `dc.ty` with a path built from `AppContext.BaseDirectory` and a decoded file name. The doc comment on `dc` says what it does: it reads one label per line, keys each label by its line number starting at 0, and returns an empty dictionary when the file is missing. The only problem is the names. I'll rename the class to `LabelFile` and the method to `Read`, so the call site reads as what it is. The doc comment then matches the name. The method body, including the `File.Exists` check, stays untouched.

I won't fold the reader into `FaceRecognizerHost` as a private method. A small static helper is the lighter change, and other callers may use it. Because the class is `internal`, any other reference to `dc.ty` in the assembly has to be updated too; I still need to search for those. The same naming clean-up is happening elsewhere, for example `dri` becoming `drives`. Since behaviour doesn't change, a test only needs to pin down two things: a missing file yields an empty dictionary, and the lines map to keys 0, 1, 2 and onward.